The menu tests drive a long key sequence through the Members screen just to check that a hero who joins from the reserve shows up in the Monsters list afterwards. The same swap is already exercised in the party tests. The wanted outcome is for that join-from-reserve behaviour to be checked once, where the swap itself is tested, so the menu test file only covers what its screens show.

Today AHeroWhoJoinsFromTheReserveIsFound in the menu tests opens Monsters, backs out, opens Members, presses Down, Z, LeftShift, Z, X, X to swap Mira for Bram, and then checks that Bram appears in Monsters. The swap itself is already driven in the party test that checks Members and Reserves after the same Members, Mira, reserve, Bram sequence. So the menu file carries a second copy of a fragile key script only to observe a side effect. I would rather assert that side effect directly in the party test: Bram's rom guId is not in party.FoundCasts before the swap and is afterwards. That test pins the real rule, not the rendering of the Monsters screen.

With that test gone, the MEMBERS constant has no other users in this file, so I drop it from the constant list and leave STATUS through CONTROLS as they are. The other menu tests still use openMenu with their own indices. I should check that nothing else here refers to MEMBERS.